The shared enumerations this raw data sink depends on now use new member names. The metadata type for the module port sequence descriptor and the error switch levels are both affected, so the sink no longer builds against them. Please bring the sink in line with the current names so it compiles again. Behaviour must not change: recording files must carry the same descriptor type code as before, and scenario and exception errors must be reported at the same level they are today. Sibling modules are being aligned to the renamed enums in the same effort.

The sink names the module port metadata type in three places. It passes it to WriteMetaDataDescriptor when closing the file while a writer is still open. It passes it again when a pending file switch takes effect between cycles, that is, when currentCycle is null and SwitchFileOnNextCycle is set. The third place builds the MetaDataDescriptor header, where Convert.ToUInt16 turns it into the Type field. All three use MetaDataTypes.META_DATA_TYPE_MODULE_PORT. The scenario-command paths report failures through ErrorManager.Instance.HandleError and HandleException with SwitchLevel.MAX_VALUE. Those members no longer exist under those names, so this is a compile break rather than a logic bug.

The fix is to point each use at the current member: MetaDataTypes.ModulePortSequenceDescriptorType for the descriptor, and SwitchLevel.Off for the three error calls. I could keep the old names alive as aliases in the enums. But the other modules are moving to the new names too: the CAN sink uses new SFCommandSwitch and MessageType members, the statistic viewer new StatisticItems and SwitchLevel.Warning, and the download view new CommunicationType and UnitType members. Aliases would leave two spellings for the same value, so I update the callers.

The descriptor type matters most because it is written into the file as a UInt16. The three uses must agree with each other and with whatever readers expect. I still need to check that ModulePortSequenceDescriptorType has the numeric value the old member had. SwitchLevel.Off also needs checking. A name like "Off" reads quite unlike "MAX_VALUE", so I have to confirm in the enum that it is the member standing in for the old one, with the same value and the same meaning to ErrorManager. If it is not, these error paths would be reported at a different level, and that would be a behaviour change I don't intend.

The rest of the file should be searched for remaining old member names, since only some regions are in front of me. A test should check that a written recording file's metadata descriptor still carries the expected type code, on both the close path and the cycle-switch path. It should also check that an invalid command scenario still reaches HandleError at the same level it did before.